FileMonitor wraps a FileSystemWatcher, but callers have no way to release it. Once a monitor is no longer needed, its watcher keeps holding OS resources until finalization. FileChanged is raised on the watcher's thread, so a subscriber leaving from another thread can race the raise. The monitor should be disposable and its event raising robust against concurrent unsubscribe.

FileMonitor owns a private FileSystemWatcher and exposes only EnableRaisingEvents and the FileChanged event. Nothing lets an owner release the watcher, so it lives on until the finalizer runs, holding its handle and buffer. The fix is to implement IDisposable and forward Dispose to _fileSystemWatcher. Setting EnableRaisingEvents to false would only pause the watcher without freeing it. FileMonitor holds no unmanaged state of its own, so a simple Dispose is enough, without a finalizer or the full dispose pattern. Owners of a FileMonitor probably need to dispose it in turn, and that needs a look.

OnFileChanged checks FileChanged for null and then reads it again to invoke it. Because watcher events fire on a thread-pool thread, a handler removed on another thread between the check and the call could leave the field null and throw NullReferenceException. Copying the delegate into a local once and invoking that copy closes the gap. I'll move the threading comment to explain the copy. A test should dispose the monitor and check that it still works with no subscribers.